Reading the head config file fails in two situations. On machines whose regional settings use a comma as the decimal separator, values like xFactor, xOffset and thermalCompensation are parsed wrongly or throw. The read also fails when another process holds the file open. The config should load reliably regardless of locale and sharing.

The code opens the config file with a FileStream constructed from only a path and FileMode.Open. That defaults to read/write access with only read sharing, so it fails if the file is read-only or if another process (an editor, or another component still writing) has it open. It then parses the three numeric fields with Double.Parse using the current culture. A config written with "." as the decimal separator will then throw, or quietly misread, on locales such as German. The file format is fixed and does not depend on the user's region, so the parse should use CultureInfo.InvariantCulture and not the thread culture.

For the stream, I only need read access, and FileShare.ReadWrite lets other handles keep writing. A test should load a file containing values like "1.5" under a comma-decimal culture and get the exact doubles back. It should also open the file successfully while another handle holds it open for writing.